The game calls the SDK's Facebook social type under several different names across its screens, such as FACEBOOK, Facebook, FaceBook, facebook and ANONYM_FACEBOOK_LOGIN. These no longer match the SDK's social-type enum, so the code does not build. Every Facebook connect, check and disconnect call needs to use the SDK's single name.

In the heart request/send flow, the code checks toy.IsSnsConnected(WELVIVIK.NPSnsType.FACEBOOK) to decide whether to go straight to the heart window. If the user confirms the link dialog, it calls toy.ConnectToSns with the same member. The SDK's NPSnsType now defines only NPSnsFacebook and NPSnsTwitter, so FACEBOOK no longer resolves. The other spellings used elsewhere break the same way.

I rename the member in place rather than add aliases or a game-side enum with a mapping. Aliases would keep the inconsistent spellings alive, and a second enum would need conversion at every call. The branching, the editor-mode bypass through IsPlayer, and the wait for AccountLinkResult stay as they are. The other Facebook call sites need the same rename, and so do the login-type checks that compared against LoginPlatform.Guest. One thing still needs a look: the ANONYM_FACEBOOK_LOGIN check maps onto plain NPSnsFacebook, and its meaning may differ. The main test is a clean build. After that, linking on a device should still move on to the send or request window.